In the management-report export, the local value taken from the last part of the project folder path is called a "project path", but it is really the scenario name. It is what ends up as the scenario when the report writer is created. Also, a grid cell value is assigned through a dynamic cast with no need for it. Both make the code misleading. I want them tidied, together with the related typo and naming fixes in the report viewer, with no change in behaviour.

When the export runs, it splits productInfo.ProjectPath on backslashes. If there is a trailing backslash it skips the empty last part, then takes the last part and the one before it. For "C:\Proj\Run\" that gives "Run" and "Proj". "Run" is stored in sProjectPath and passed as the second argument to FlexcelWriter, next to the project name. The value is a single folder name, not a path, and the neighbouring code treats "Project Name" and "Scenario Name" as separate properties. So sScenarioName is the honest name, and the comment should say "scenario" too. The split logic and the values passed stay exactly as they are. This is a rename only. I should still check that FlexcelWriter's second parameter really means the scenario, so the new name matches what the writer does with it.

Earlier in the file, the cell value is written with ((dynamic)ge).Str. The static type of ge probably exposes Str already, so the cast adds nothing, and it moves member lookup to runtime, where a wrong name only fails when that line runs. I'll assign ge.Str directly and let the compiler confirm the member exists. A test should pin the split for paths with and without a trailing backslash, giving scenario "Run" and project "Proj" in both cases, and check that formatted cell values still reach the grid items unchanged.